In the Password and ProxyPwd setters, the local that holds the encrypted password is called `value2`. The name says nothing about what it holds, and readers of this credential code have to trace the expression to learn that it is the encrypted form. Rename it so the setters read plainly, with no change in behaviour.

Both setters compute an encrypted string into a local named `value2` and pass it to `write_`. In the Password setter it comes from `EncryptPassword(value)`. In the ProxyPwd setter it is an empty string when the input is null or empty, and otherwise the result of `new Encryption64().Encrypt(value, key)`. The name `value2` only tells a reader that it is "another value" next to the setter's implicit `value`. That is misleading in code where the plain and encrypted forms of a credential must not be confused. I will rename it to `encrypted` in both setters and keep each expression and each `write_` call exactly as it is, including the "Password" and "ProxyPwd" keys and the `userpwd_` and `proxypwd_` backing fields.

I considered going further and having ProxyPwd call `EncryptPassword`, since its comment says it mirrors that method. That would be a behaviour change, because it depends on which key `EncryptPassword` uses, and that still needs checking. It is out of scope for a pure rename. The local is scoped to each setter, so nothing else references it. Existing tests that round-trip both properties should pass unchanged, and empty input should still be stored as an empty string.